Cemetery creation permissions are out of step with the current role set. Creation is allowed for Admin, Director and Accountant, and those role names no longer fit the roles the app actually uses. Admin and Manager should be able to create cemeteries. Opening a cemetery stays Admin-only.

Today `CemeteryRules.CanCreate` returns true for `UserRole.Admin`, `UserRole.Director` and `UserRole.Accountant`. The summary comment says "three roles may create one." Other policy classes are moving to the same small set of roles: Admin, Manager, Employee and Worker. For example, `AssignmentRules.CanAssign` is going from Dispatcher to Manager, and `AttachmentRules` is dropping SeniorManager. Director and Accountant are probably leaving the enum, so this check has to move to Admin or Manager. `CanOpen` stays Admin-only, and I leave `IsValid` and `WithDistrict` alone.

I am narrowing the rule to two roles instead of mapping each old role onto a new one, because Manager is the operational role that creates records everywhere else. I also need to fix the doc comment so it doesn't keep saying "three roles."

Any callers or UI that gate on Director or Accountant need a look before those enum members go away. Tests should pin down three things: Admin and Manager can create, Employee and Worker cannot, and `CanOpen` is still true only for Admin.